The Form1 partial-class sources carry redundant noise that makes them harder to read and maintain. This includes fully qualified type names where a using directive already covers them, casts that are not needed, repeated settings lookups, and boolean comparisons against false. The code should be simplified for readability, and the game's behaviour must stay exactly the same.

In this file, the settings loader unboxes the GridDimension setting into gridDim and uses gridDim.X. It then reads the same setting again and casts it to Point just to get Y. I can use gridDim.Y instead, because it is the same value. The label click handler casts sender to Label before calling Equals. That cast adds nothing, since Equals takes an object. It can also throw if the sender is ever some other kind of control. Dropping it keeps the reference comparison as it is. The new-puzzle confirmation spells out System.Windows.Forms.DialogResult. That namespace is probably already imported, because MessageBox and MessageBoxButtons are used unqualified.

The same cleanup goes across the other partial files. It covers the button sender cast, the Screen, Size, Point and FontStyle qualifications, the Form base class, the generic List names, and conditions written as "secondClosed != false". It also removes the using for System.Linq, which should be checked to make sure nothing there still needs it. No test should change behaviour. The existing play-through and hint checks should still pass, including cell and button index lookup on click.